Setup currently gives everyone on the machine full control of the application's Temp folder. Only the site's anonymous web account needs to work there, and only to create, change and delete temporary files. The grant should be limited to that account and that level of access.

Right now, after setting rights on the earlier folders, the code builds the Temp path under PhysicalPath, adding a backslash if one is missing. It then adds an Allow rule for "Everyone" with FileSystemRights.FullControl, inherited by subfolders and files. That is far wider than needed. The account that actually writes temporary files is the anonymous user, so I grant the rule to AnonymousUserName. That name probably already holds the IIS anonymous account; I should confirm it is filled in before this point. I use FileSystemRights.Modify rather than FullControl. Modify still covers reading, writing and deleting, but not changing permissions or taking ownership. The inheritance and propagation flags stay as they are.

This fits the installer, which now gives the same account only ReadAndExecute on the install folder. Separately, the installer re-checks the cached assemblies in the system temp folder against the embedded copies. AddAccessRule only adds, so an "Everyone" rule left by an earlier install still needs a look. A test should check that, after setup, Temp has an inherited Modify allow rule for the anonymous account and no new Everyone full-control entry.